Images loaded through the "no lock" helper can fail later, when they are drawn, saved or re-encoded, because the stream behind them is already closed. Images should load without holding the file open and still stay fully usable for as long as they live.

Right now `LoadFromFileNoLock` opens a `FileStream`, passes it to `Image.FromStream`, and then closes it before returning. GDI+ expects the source stream to stay open for the whole life of the image. It may read from that stream again later, so closing it probably explains intermittent failures when the image is saved or transformed. Keeping the `FileStream` open would fix that, but it would lock the file again. Copying into a new `Bitmap` would lose the original format. So I read the file with `File.ReadAllBytes` into a `MemoryStream` and leave that stream open. It then lives with the image and holds no file handle. A missing file still throws, as before.

The same helper in the user control needs the identical fix. Watermark loading and printing should use this helper instead of paths that lock the file. A test should load an image through the helper, then change or delete the file, and confirm the image can still be drawn and saved.